The program misbehaves in two situations. On Windows 10 and later, version 10.0 has minor 0, so the "newer Windows" check reports it as not newer, and features meant for 6.2 and up are skipped. When the program runs from a network share, it fails at startup before it can set its working directory. Both should work: newer Windows detected correctly, and launching from a share should succeed.

The NextWindows flag is computed as Windows >= 6 && WindowsVersion.Minor >= 2, which the comment states plainly. The intent is "6.2 or later". The check compares the major and minor parts independently, though, so any major version above 6 with a minor below 2 fails it, 10.0 included. I am making it a proper version ordering: true if the major is above 6, or if the major is exactly 6 with a minor of 2 or more. The alternative would be comparing against a Version object. The code already works with the Windows major number and WindowsVersion.Minor, so a small boolean fix keeps it consistent. PrevWindows, Windows <= 5 || !Styled, stays as it is.

The startup code builds a DriveInfo from the executable's directory. For a UNC path starting with \\ there is no drive letter, so that constructor throws. I am making Drive null in that case and guarding the registry write with a null check. A share is not a fixed drive, so skipping the write matches the existing rule. SetCurrentDirectory still runs on the share path. A test should pin down that 10.0 and 6.3 count as newer while 6.1 does not, and that a UNC start path reaches the current-directory step without an exception and writes no registry key.